Closing the terminal window relies on a fixed half-second pause and assumes the polling worker has stopped by then. When a poll takes longer, the worker can still be talking to the device while it is disposed and the previous stream encoder is restored, which can corrupt the connection for other windows. Closing should wait until polling has actually finished. The mouse handlers should also stop running an expensive connection check on the UI thread. The version flag should not carry over from an earlier session. The splash screen should not be touched after close.

Today `backgroundWorker1_DoWork` runs an endless loop. It leaves when `Stop` is set or cancellation is requested, and it sleeps `WaitAfterConnection` between polls. On close, the form calls `CancelAsync` and sets `Stop = true`. Then it sleeps 500 ms on the UI thread, disposes the worker, and puts `oldEncoder` back on `PoloczenieClass.link`. The 500 ms is only a guess. The slow-poll ring buffer starts its slots at 4000 ms, so a single poll is expected to take far longer than half a second. If the worker is in the middle of a request when the encoder is swapped, that request runs against the wrong encoder.

I want a real handshake, not a longer sleep. A `ManualResetEvent` that the worker signals on exit fits this well. I create it already signalled and reset it just before `RunWorkerAsync`. If `Form1_Load` fails before the worker starts, the wait on close returns at once and does not hang. The loop goes inside try/finally, so an exception inside the worker still releases the closing thread. I rejected `RunWorkerCompleted`. It is marshalled to the UI thread, which is the very thread that would be blocked waiting, so it can never fire there. `IsBusy` has the same problem: it only clears when that completion is marshalled back to the UI thread. The obvious risk is a deadlock. If anything in the worker loop calls `Invoke` onto the UI thread, `WaitOne` on the UI thread would lock up. I still need to check the poll path for that. The closing handler will now block for up to one poll plus one sleep, and I accept that.

While I'm in the closing path, I set `splashScreenManager1` to null right after closing the wait form. The timer or a late mouse thread might still check the splash manager after close, and this probably keeps them away from an object that is going away. I should check those call sites to make sure they treat null as "not visible" and don't throw.

The mouse handlers call `Connected()` before they start their worker threads. That runs on the UI thread for every click and every move, and it probably does more work than reading a flag. I replace it with the `PoloczenieClass.Connected` property in the click, key-down, move and HY click handlers. In `pictureBox1_MouseUp` I drop the connection check altogether and keep only `MouseUpFlag` and `nowe272`. If a press was already sent, the release has to be attempted. Otherwise the terminal could be left with a press that is never released. `GoForMouseKeyUp` probably has to cope with a dropped link itself, and I should confirm that it does. After this, `Connected()` may have no callers left. I'll check before deciding whether to remove it.

`nowe272` is set from the software version check, and `Form1_Load` did not clear it first. If `GetSoftwareVersion` throws, or reports an older unit, the value from an earlier session stays. The release path would then act as if it were talking to a newer terminal. Clearing it to false before the version try block removes that.

Tests should cover these cases. Closing the form while a poll is slow must restore the encoder only after `DoWork` has returned. Closing when load failed before the worker started must not hang. An exception thrown inside the loop must still let close finish. A mouse release after the link drops must still be attempted. A failed version query must leave `nowe272` false.